The sealed-side read paths for samples and wide events duplicate the same query preamble. Each one checks that the limit is at least one, returns an empty result when the range [from, to) is empty, and turns the exclusive upper bound into an inclusive "last" timestamp unless includeMax is set, so that long.MaxValue can still be reached. Because the checks live in two copies, they can drift, and a future reader kind would need a third copy. I want one place to own limit validation and range semantics. Callers should see the same results and error messages as they do now.

Right now `Samples` and `Events` each reject `limit < 1` with `TimeErrors.Argument("Query limit must be > 0.")`. Each returns an empty list when `!includeMax && fromInclusive >= toExclusive`. Otherwise each calls `Collect` with a precomputed inclusive `last` of `includeMax ? toExclusive : toExclusive - 1`. `Collect` only knows about `[from, last]`. It filters the catalog by `MaxTimestamp >= from && MinTimestamp <= last`, then gathers segment rows followed by active rows. The range rules are therefore split between the callers, which own the exclusive/inclusive translation and the empty-range shortcut, and `Collect`, which owns the inclusive filtering.

I am moving all of it into `Collect`. It will take `limit`, `from`, `to` and `includeMax`, validate the limit first, return the empty list early when the half-open range is empty, and derive `last` itself. `Samples` then shrinks to one expression: if the series is registered, collect, otherwise NotFound. `Events` keeps its schema lookup and its string-field check, then calls `Collect` directly. The `to - 1` subtraction now sits right next to the guard that makes it meaningful. It only happens when `from < to`, so `to` is greater than long.MinValue and cannot underflow. With includeMax, `last = to`, so a query ending at long.MaxValue still works. I am also rewriting the doc comment on `Collect` to describe [from, to) and [from, to].

The order of checks changes, and I should be honest about it. The limit check used to run before the registration check in `Samples`, and before the schema lookup and field-ordinal check in `Events`. Now a bad limit against an unknown series reports NotFound instead of the Argument error. Likewise, a bad limit against a missing table or a bad field ordinal reports that error first. For valid arguments the results are identical. The only difference is which error wins when a call has several problems. I accept that: the limit is a per-query argument, while the existence of the owner is the more fundamental failure. Still, any test that asserts the limit error together with an unknown id needs a look.

The other option was a small shared guard helper that both callers invoke before calling `Collect`. I'm not taking it. `Collect` already receives the bounds, so keeping the raw bounds together with the flag avoids passing a half-translated `last` around. It also means any new row kind gets the same semantics for free. The empty-range shortcut also allocates the list before returning, so the early return reuses that list instead of creating a second empty one.

This is part of a broader tidy-up. Segment file headers now reuse `TimePrimaryCodec.WriteEntry` and `ReadEntry`, so the header becomes the full catalog entry. The header layout now includes the file name and the tier flag, and it also changes field order. I should check whether existing segment files written in the old layout still need to be readable under the unchanged `Version`. In `LiveTimeEngine`, `AddSample` switches from the generic `Ensure` to `EnsureActive`.

Tests should pin down the following for both samples and events. A limit of 0 gives the Argument error when the owner is valid. `from == to` and `from > to` return empty without includeMax. With includeMax, a point stamped long.MaxValue is returned. A query where `to` is long.MinValue and `from` is equal or greater returns empty without any underflow. A query whose range straddles both a sealed segment and active rows returns both, in order. Unregistered series still produce NotFound, and a non-string field ordinal still produces its Argument error.